Two response handlers in the guild list panel use vague local names. In one, a local called `flag` shadows a field of the same name and holds the server's result code. In the other, `num` holds the guild count. Readers can confuse the local with the field or misread the values. The names should say what they hold, and the handlers must behave exactly as before.

In the guild-creation response handler, `flag` is read from `var` at `index` and compared with 1 to detect success. The comment already has to explain that it shadows a field. That is the real hazard: someone editing later could think the field is being set, or could reach for the field and get the local. I'm renaming it to `result` so nothing is shadowed, and rewording the comment to match. Renaming the field instead would touch every use of it across the class, which is more churn than this needs.

In the list handler, `num` is the guild count read before the per-guild loop. I'm renaming it to `guildCount` in the zero check and the loop bound. The index handling stays as it is. Read order, `index++` advances and the comparisons stay identical, so behaviour is unchanged. A test would only need to confirm that success with 1 and empty or non-empty lists parse as before.